The socket error handling compares the error code against bare numbers, 10060 and 10061, that say nothing about what they mean. Make the timeout and connection-refused cases readable at a glance, keep the same messages to the user, and leave the behaviour unchanged.

Two catch blocks switch on SErr.ErrorCode. One of them calls Disconnect() first. Both match 10060, showing "Remote host not found!!", and 10061, showing "Remote host denied the connection!!". These are Winsock codes, but a reader has to know that or look them up. I want the intent to show in the code. The framework's SocketError enum already names these values: TimedOut is 10060 and ConnectionRefused is 10061. So I cast the enum members to int in the case labels, and the switch on the int ErrorCode stays as it is. Switching on SErr.SocketErrorCode would also work, but it changes more than I need to. The casts are compile-time constants, so they are valid case labels.

This only works if SocketError is in scope. That probably means System.Net.Sockets is already imported, since SocketException is in use, but I still need to check it. Each message and the default branch stay the same. Any test only has to confirm that a timeout and a refused connection still show their own messages.